Some local variable names in the scenario dialog are cryptic or misleading, which makes the story playback code hard to follow. In the scene-return logic, the value passed when reloading a scene is called a game ID, yet it holds a group ID, a character ID, or a constant 1 depending on where the story was opened. In the per-character setup loop, values read from the scenario JSON sit in two- and three-letter names. I want these renamed to say what they hold. Behaviour must not change. The album story screens get the same naming cleanup alongside this.

Right now, when a scenario finishes, the code in ScenarioDialog reads MultiSceneManager.Instance._activeScene and chooses a scene to go back to. It also sets an integer called gameID and passes both to DownloadingScene along with the keys. The name gameID does not fit what the integer holds. It is 1 for AlbumStoryScene, PartTimeScene and GachaScene, and it starts at 1 as well. In the talk branch it holds GroupID when GroupID is 1 or more, and CharacterID otherwise. The nearby comment already says the returned scene uses GroupID or CharacterID. So the value is really a parameter for the target scene, and I will call it sceneParam. That name is honest for every branch. A name like targetID would also work for the talk branch, but it would read strangely for the branches that pass a constant 1.

The character loop has the second problem. For each entry in the character array it pulls character_id, pattern_id, position, animation, duration, grayscale and tc_note into cid, pid, cp, ca, cd, bw and tcn. Then all but position get passed to SetCharacter, in a different order. With names this short, a swapped argument is easy to miss. I will name each local after its JSON key: characterId, patternId, position, animation, duration, grayscale and tcNote.

I do not want to restructure anything, for example by moving the JSON reads into a small struct or by taking the node straight into SetCharacter. That would touch ScenarioCharacterParts and risk behaviour changes, and this is meant to be a pure rename.

Before renaming, I need to check for name clashes. animation and position are common member names on MonoBehaviour-derived classes, and duration could clash with a field. A local shadowing an inherited member still compiles in C#. Here the locals are only read inside the loop, so behaviour stays the same, but I should scan the method to make sure nothing else in it uses this.animation or a field called duration and would now be read differently. The lambda given to DOTween only sets isCurrentBoxCharacterEffectFinish, so capturing duration in AppendInterval works as it did before. The tc_note null check, the IndexOf test for 画面揺れB, the switch on position, and the SetSiblingIndex(2) call for non-grayscale characters all keep their logic exactly. Only the identifiers change. The Japanese comments stay as they are.

The same tidy-up is being applied to the album story part classes. There I am renaming the gacha JSON locals, the lock button color value, the confirm dialog actions and the group name helper's parameter. That work is independent of this file. The only shared concern is that nothing outside these methods refers to the old names, which is guaranteed because they are all locals or parameters.

For tests, a play-through should confirm the dialog still returns to the correct scene with the same parameter. That means GroupID for a group talk story, CharacterID for a single talk story, and 1 from the album, part-time and gacha scenes. It should also confirm the part-time and gacha resume keys are still written. For character display, a scenario using all three positions should show the same characters, patterns, grayscale state, animation and draw order as before. A tc_note containing 画面揺れB should still make the character jump, and tap-to-advance should stay blocked for the character's duration.